The GA configuration object exposes AppName, GaId, Version and Dimension, but every one of them returns null, even though the constructor stores the values passed in. Analytics code reading these properties gets nothing. They should return the stored values so events are tagged correctly.

In this class, the getters for the app name, GA id, version and dimension all return null. The constructor already saves the arguments into _appName, _gaId, _version and _dimension, so the data exists. Only the getters ignore it. The fix is to have each getter return its backing field. I'm keeping the NoInlining attribute on each getter and not turning them into auto-properties, because other code may depend on the fields or on the attribute, and that still needs a look. There is a similar problem in the GA manager. GetSourceCoreFuncName always returns GACoreFunc.Duplicate and ignores the configured type, so I'm changing it to return _gaCoreFuncType.

One edge case: a caller that passes null into the constructor will still get null back. That is faithful behaviour, not a bug. Callers that relied on null before are probably rare, but any code that checks these properties for null is worth a search. A test should create the object with known values and assert that each of the four properties returns exactly what was passed in. It should also set a non-default core function type and check that GetSourceCoreFuncName returns that type.